The packet reader and related driver code use opaque names: a packet type that clashes with the general notion of a packet, and net client methods with single-letter names like `j` and `Q`. This makes the code hard to read and maintain. The buffered packet type and the net client's send and state-check methods should have descriptive names, with behaviour left unchanged.

This class queues incoming data as `Packet` objects in `packets` and `currentPacket`. `ReadPacket` dequeues one, subtracts `res.c()` from `pendingBytes` and passes the same count to `sizer.AddBytes`. The send path calls `connection.GetNetClient().j(f, 0, g)` to write bytes to the network. The names tell a reader nothing. I'm renaming the type to `PacketBuffer`, because what's queued is a buffer of received data, and renaming `j` to `SendBytes`, which matches how it's used here. In the statement code, `Q()` guards cancel-and-drain, so it's getting a descriptive name too, though what it really checks still needs a look before I settle on that name. This is a pure rename. Counts, locking and failure handling stay as they are. I'm leaving `c()` alone for now so the change stays small.

Since `ReadPacket` now returns the renamed type, every caller, the type's own declaration and the net client's method definitions have to be updated together, or the build breaks. A rename adds no new behaviour to test. The existing read, send and cancel-drain tests should pass unchanged, and a clean compile confirms that no reference to the old names remains.